The form that saves points to CSV and the form that places orders each create a modal dialog and never dispose of it. Each time one of these dialogs is opened, it keeps its window handle and resources alive until garbage collection runs. Each dialog should release its resources as soon as it closes.

In toolStripMenuItem4_Click, a SaveFileDialog is created, filtered to CSV, and shown. If the user confirms, its FileName goes into glob.pathSavePoint. PlaceOrder builds a PostOrder form with glob, func, menuPrice, side and stoploss, shows it modally over this form, and on OK passes post.order to ExecuteOrder. Neither object is disposed. A form shown with ShowDialog is not disposed when it closes, so every order dialog stays alive until the GC gets to it.

I'll put both in using blocks rather than calling Dispose by hand, because that also covers exceptions thrown from ShowDialog or ExecuteOrder. ExecuteOrder runs inside the block and reads post.order before disposal. Disposing only the form's handles and controls should not invalidate that data, though I still need to check that PostOrder's Dispose doesn't clear order. Behaviour otherwise stays the same: a cancelled dialog leaves glob.pathSavePoint unchanged and places no order.